In the model-based instrument resources grids, typing a value should write the property to the pin map and show the cell's validation error. Also, clicking another cell right after choosing a value from a list should open that cell's list, as users expect, but today it does not.

The cell-commit handler currently calls table.EndEdit() before it reads the IPropertyCell and passes its value to mNodeEditor.UpdateModelBasedInstrumentResourceProperty. The handler already runs as part of a commit, so ending the edit again from inside it probably re-enters the commit and upsets typed values. I will drop that call and let the grid finish its own commit. The click problem has a separate cause. Committing the cell being left makes the grids again, so by the time table_CellMouseClick runs, the sender is a stale grid. BeginEdit on it opens nothing the user can see.

Rather than trying to stop the rebuild, I will look up the live grid by name with GetTableForResource(clicked.Name). If it is a different grid, I will move its CurrentCell to the clicked row and column before calling BeginEdit. This assumes the rebuilt grid has the same layout. If the lookup returns nothing, the handler does nothing. Tests should type into a cell and check both the stored property value and the ErrorText for an invalid value. A further test should commit a combo choice by clicking the next cell, then check that the new grid's list is dropped down and that a choice from it is saved.